When a Texas hold'em action reply is lost, the session reads the table again to report the unknown outcome. That read does not ask for the round the action was sent for, so it may return a different table. The re-read should target the exact round of the operation. Emote sending should no longer live in the Texas session.

Today, when SubmitAsync's send fails with anything other than a cancellation the caller asked for, the catch block returns the table read through portal.GameAsync("texas", 0, token) with Ok false. Passing 0 means no round is named. If the round has moved on, the caller gets a table that does not match the operation it is still waiting to resolve. The operation already carries RoundId, so I pass operation.RoundId instead. The test that loses a raise reply for round 42 should then expect a "GET games/texas?round=42" read rather than a plain "GET games/texas". The signup test that loses a join for round 5 also needs a "?round=5" route registered.

I am also removing EmoteAsync from TexasSession. It fetched the current table to find the round and skipped sending when the owner did not match the session uid. The emote button in GamesView now calls its own SendTexasEmoteAsync with the item and uid, so the session no longer needs to know about emotes. The theory test for owner "7" versus "8" goes, and I trim "sends table emotes" from the header comment. I still need to check that the moved owner check keeps the same behaviour where it now lives.